When the scroll content is smaller than the visible area, the scene scroller still reacts to drags. It also computes scroll bounds that are inverted, so the content can jump or spring to a wrong position. The content should stay put when there is nothing to scroll. Bounds should never invert, whatever the relative sizes of content and view are.

The bounds method computes oOppm_vecStartPos and oOppm_vecEndPos from the difference between content size and view size (intW − stdW horizontally, intH − stdH vertically), scaled by the pivot factor. It sets oOppm_isCanDrag only when the content is larger. When the content is smaller, that difference is negative. The start bound then ends up on the wrong side of the end bound, and any clamping or spring-back that uses these positions probably pushes the content off-centre. Drag also never checks oOppm_isCanDrag. It goes straight into FFeeStopSpring and the drag logic, so the flag is computed but does nothing in this path.

I clamp the size difference to zero with Mathf.Max, so small content collapses both bounds to the origin. I also return early from Drag when oOppm_isCanDrag is false. Because the early return comes before FFeeStopSpring, a drag on non-draggable content leaves any running spring alone. That seems right. Other entry points, such as press or momentum handling, may also need the flag, and I still need to check them. A test should cover content smaller than, equal to, and larger than the view, for both orientations and both pivots. In the first two cases it should check that the bounds are zero and that Drag leaves the position unchanged.